Two cursor notification problems in the single-index data cursor need fixing. First, when the series data changes and the cursor is bound to the end, the cursor does move to the last point, but no position-changed notification is ever raised. Second, setting the already-attached series with a new index raises its notification while the cursor's lock is still held, and the sync and smart-loader flags go to the wrong parameters. What is wanted: every real position change is notified exactly once, always after the lock is released, with the caller's sync choice respected.

There are two paths to look at. In the refresh logic that runs when series data changes, the bound-to-end branch calls MoveToEndWithoutNotification(false), stores the result in positionChanged, and then returns from inside the try. The comment there claims the return still reaches the positionChanged check after the lock. That is wrong. A return inside a try runs the finally, so the lock is released, but then it leaves the method. The check that follows the try/finally never runs, so a cursor bound to the end moves silently. Every other branch of that method, except the default case of the value-type switch that throws NotSupportedException, falls through to the check and notifies correctly.

The second path is the same-series branch of SetSeriesAttachedToCursor. There it calls MoveToIndex(index, propagateSync, useCursorSmartLoader) and returns false. As the existing comment admits, those positional arguments land on updateDataCursorReferenceDimension and propagateSync. So the caller's propagateSync decides whether the reference dimension is updated, and useCursorSmartLoader decides whether sync propagates. MoveToIndex also notifies, and it does so while the upgradeable read lock is held. That breaks the rule stated in the method's own summary: the caller notifies once the lock is released. A handler that reads the cursor or tries to take the lock could block, or could see a half-updated cursor.

For the refresh method, I will not keep the early return and copy the notification into the branch. I will turn the remaining search and move logic into the else of the bound-to-end check. Control then always reaches the single positionChanged check after the lock, and there is one notification site to maintain. The body of the else stays the same apart from indentation: the fallback series lookup, the offset re-added for float reference values, the fallback to index 0 when switching series, the snap to 0, and the clear to OutOfRange with the write lock.

For the same-series branch, I will call MoveToIndexWithoutNotification(index, true, propagateSync) and return its result. The reference dimension is then always updated, sync follows the caller's flag, and no event fires under the lock. The method's return now means "position changed, please notify" in both the same-series case and the end case, so I will update the summary and the inline comment to say so. useCursorSmartLoader is no longer used on this path. I need to check whether MoveToIndex used it for anything this path still needs, and whether MoveToIndexWithoutNotification has an equivalent. The positionChanged local is assigned here, so it is probably declared earlier in the method. I will confirm it starts as false so that an unchanged index returns false.

The bigger follow-up is the callers. Any caller that got false from a same-series call and relied on MoveToIndex having already notified will now get true and must notify itself. Each caller needs to be checked so that it raises the position notification after releasing the lock. I also need to make sure a caller that compares oldSeries does not treat a same-series true as a series change. The call inside the refresh method only happens when seriesWhereToSearch differs from _series, so that one is unaffected.

Tests should cover four cases:
- Appending points to a series while the cursor is bound to the end raises exactly one position-changed notification.
- Setting the same series with a different index raises exactly one notification, and a handler can take the cursor's lock without blocking.
- Setting the same series with the same index raises nothing.
- The propagateSync flag controls whether synchronized cursors follow, independently of the smart-loader flag.